The start module keeps its own binder and carries a full second copy of the Bind, BindValue, BindType, BindCommand and Unbind helpers that ordinary modules already have. The two copies can drift apart. The start module should register and remove its bindings through the same module machinery everything else uses, so there is one implementation of these helpers to maintain.

Today TallenorModuleBase owns a private InjectionBinder and exposes the bind helpers as protected. TallenorStartModule is a MonoBehaviour, so it cannot inherit from the base. It therefore holds its own InjectionBinder, hands it to TallenorRoot.AddBinder in Awake and RemoveBinder at the end, and repeats each helper body. I want the start module to own a plain TallenorModuleBase instance and forward to it. That needs an internal Binder accessor, so the start module can still add and remove the same binder with TallenorRoot. It also needs the helpers widened from protected to protected internal, so a sibling class in the assembly can call them while subclasses keep their access. I rule out making the helpers public or turning them into static utilities, because both widen the surface more than needed.

The start module's own helpers stay protected and become one-line forwards, so its InitX and CleanX phases change only by dropping the TallenorMainController bind and unbind. The forwarding keeps the binding order and the RemoveBinder call at the end. BindCommand still goes through TallenorRoot.GetInstance, unchanged. A test should confirm that types bound in the start module can be resolved after Awake, and that Unbind followed by RemoveBinder leaves nothing behind.